The connection kinds in the Sage data layer should be named for what they are: ODBC and SQL Server, rather than "local" and "MSSQL". The payment-writing form still refers to the old names, both in code and in its comments. It needs to follow the new naming so that it builds and reads correctly. Its behaviour must not change: a batch of entries sent to Sage over SQL Server stays all-or-nothing, and an ODBC connection keeps working without a transaction. The form's unused imports should also be cleared out.

Today, before inserting the entries, the form opens a SageTransaction on Program.SageConnection whenever Program.SageConnectionType is not Local. It inserts each ecriture with that transaction, then commits under the same condition. In the catch, it rolls back only if a transaction exists, so on the transaction-less path the entries inserted before a failure stay in Sage. The comments describe this in terms of "non-local" and "local" connections. Since the connection kinds are probably now ODBC and SQL Server, matching the settings form that now tests for SQLServer instead of MSSQL, Local maps to ODBC here.

I keep the inequality form, "not ODBC", in both the open and the commit checks, rather than switching to "equals SQLServer". That way the condition that decides whether the transaction is opened stays the same as the one that commits it, and the null check in the catch still matches. Any other connection kind, if the enum has one, keeps getting a transaction just as it did before. I reword the comments to say "SQL Server" and "ODBC" so they state the real guarantee. I also drop the usings the file no longer needs: the tabbed MDI and dock namespaces, Microsoft.Win32, and several Virement_100 form and class namespaces. I need to check that nothing in the file still refers to them.

A test should fix the behaviour on each side. Over SQL Server, a failure partway through the loop must leave no entries behind. Over ODBC, the entries inserted before the failure remain and no commit is attempted. Any other references to Local or MSSQL elsewhere in the project still need a look.